When the config file is written by hand with CRLF endings, the muted version comes back with a stray carriage return. Clearing the muted version also breaks on blank lines and cuts off any value containing '=', such as a repository URL with a query string. Reading should return the clean version, and clearing it should leave every other line exactly as it was.

GetMutedUpdate splits the file only on '\n', so a CRLF line such as "MUTEUPDATE=1.10.0\r" returns "1.10.0\r". The existing comment even says so. RemoveMutedVersion splits each line on every '=' and rebuilds it as keyvalue[0] + "=" + keyvalue[1]. A blank line has no second element, so indexing it fails. A value like "url?a=b" loses everything from its first '='. A bare "MUTEUPDATE" with no '=' would fail the same way when it is assigned.

I trim '\r' off the returned value rather than rewriting how lines are read. I split on '=' with a limit of two and rejoin with string.Join, so blank lines and values containing '=' pass through unchanged. The MUTEUPDATE line becomes a fresh pair with an empty value. The test writes a file by hand that has CRLF endings, a blank line and a "?a=b" URL. It checks that GetMutedUpdate returns "1.10.0" and that after RemoveMutedVersion the file is identical apart from the emptied MUTEUPDATE. I still need to confirm how RemoveMutedVersion splits lines, so that the trailing newline does not turn into an extra blank line.